The item ten counter shows the wrong number. Its second step depends on a flag that belongs to something else, so picking up an unrelated item can move the count while picking up a real item ten piece may not. The counter should step only when item ten pieces are collected, so the player sees an accurate tally of the pieces found.

The counter picks its texture from a chain of checks on FlagManager.Instance.flags. Each branch requires flags[94] and then tests flags[82], flags[95] and flags[96], being true or false, to choose between suuji textures. Flag 82 does not look like an item ten piece. It is probably set by a different pickup, so the "two" and "three" branches can light up for the wrong reason, and the piece whose flag should be there never counts. The fix is to test flags[89] instead of flags[82] in every branch: the all-true case, the two cases with 89 true, and the case where 89 must be false. This keeps the structure as it is rather than rewriting the chain as a count of set flags. I still need to confirm that 89 is the flag the item ten pickup scripts really set.

A test should build the counter, tap a non-item-ten pickup such as item2get4_no26, and check that the face stays suuji0. It should then tap item10get_no30 and check that the face moves to suuji1. Advancing a few frames between taps lets the update run.